The game tests repeat the same small helpers in several classes. Blitz, obstacle and level-scene tests each declare their own way to find the deck, and two of them carry near-identical code for playing a card onto a slot, differing only in slot and wait time. This duplication should be folded into the shared test base so fixes land in one place.

The Blitz tests and the obstacle tests each have their own Play helper. Each one sets the slot's open card one rank below the given card, so the card matches there. An ace wraps to value index 12, and otherwise the index is rank minus 2. The helper then clicks the card, asserts that the click landed, and waits. The only differences are the slot (a parameter in Blitz, always Deck().slot_1 for obstacles) and the wait (1 second against 3). A static Deck() lookup is copied into three classes.

I'll move Deck() and a single PlayOn(slot, card, seconds) into GameTest, which all three classes derive from. Taking the slot and the wait as parameters covers both callers, so I don't need an overload per test class. Each existing Play becomes a one-line forwarder, and that keeps the call sites as they are. The base class uses Assert, so it needs the Xunit using. I'll drop the three local copies of Deck(), because keeping them would hide the inherited member and leave the duplication in place. The existing Blitz and obstacle tests should keep passing unchanged.